In the hub log read view model, the field that holds the CancellationTokenSource is named `cancellationToken`. That misleads readers into thinking it is a token, when what gets created, passed to `ReadData`, cancelled and checked is the source. There is also a stray double semicolon where the hub log service is constructed. I want the naming to say what the field actually is and the stray punctuation gone, with the cancellation behaviour left exactly as it is.

Today the view model keeps a private CancellationTokenSource in a field called `cancellationToken`. `OnAppearing` builds a new `HubLogBleService`, creates a fresh source into that field and hands it to `ReadData` together with a start time 86400 seconds before the current UTC Unix time. `OnDisappearing` cancels the source. The completion callback checks `IsCancellationRequested` on it and, if the read failed or was cancelled, reports `CancellingProgress` with the error message. The name suggests a token even though every use treats the object as a source. That invites a later mistake, such as someone assuming it can be passed where a CancellationToken is expected.

The simplest fix is to rename the field to `cancellationTokenSource` and update its five uses: the declaration, the assignment and `ReadData` argument in `OnAppearing`, the `Cancel` call in `OnDisappearing`, and the check in the completion handler. I'm also dropping the redundant `;` after the constructor call. I'm not switching to passing `.Token` to `ReadData`, because its signature takes the source, and changing that would reach into the service. The field is private, so nothing outside this class should break. A quick search for the old name is still worth doing.

Behaviour stays identical, including the existing edge case: if `OnDisappearing` runs before `OnAppearing`, the field is null and `Cancel` would throw, exactly as now. No new test is needed beyond confirming the build passes and that appearing and then disappearing still suppresses the completion report.